When the game reconnects between hands, the record display for my seat can leave stale hand and chow/pung/kong tiles visible. This happens when the record has no entry for my uid under the logged-in user's key, and the previous round's tiles stay on screen. Before any record is drawn, every hand slot and every meld slot should start hidden, so only the current record's tiles are shown.

The method builds a key from GlobalData.Self.LoginUserInfo.uid and checks tmpBfRecord.uarr.ContainsKey for it. Today, the loops that deactivate every entry of sp_handsPaiArr and sp_cpgPaiArr run only inside that branch. If the key is missing, nothing resets the sprites, and whatever an earlier round turned on stays visible. That is probably what goes wrong in a between-hands reconnect. Even inside the branch, if tcp_handsPai or tcp_cpgPai is null, the reset still runs first, so that path is fine.

The fix I want is to move both reset loops above the ContainsKey check so they run every time. I could add an else branch that hides them, but that repeats the loops. Hoisting them gives one unconditional reset, and the existing fill code, which turns slots on and sets spriteName, stays unchanged. A test should reconnect with deskstate between hands and check that my hand row shows exactly the current 13 tiles and that the next-round button is active.